Storage code keeps rewriting path separators by hand and passing "/" to the prefixing helper at every call. We want one shared way to convert any mix of "/" and "\" to a chosen separator, with a null path treated as empty. We also want a name check for storage objects, and the path helpers usable in call-chain style, so blob and object paths come out the same everywhere.

PathHelper now has GetExtensionWithoutDot and PrefixPath as plain static methods, and PrefixPath needs an explicit pathSeparator on every call. Nothing turns a path with mixed "/" and "\" into a single separator, so each caller probably does its own Replace. I will make both existing methods extension methods (`this string`) and give PrefixPath a default separator of '/'. That keeps every current static call and every call that passes a separator compiling unchanged. For names I will add IsObjectNameValid, which just forwards to IsFileNameValid, so object-name checks follow the same character rules as file names rather than a second, drifting list.

NormalizePathSeparator takes a nullable path and a separator. For '/' it replaces every '\' with '/', for '\' the other way round, and a null path yields "". Any other separator throws ArgumentOutOfRangeException, so a typo fails loudly instead of silently leaving the path as it was. Tests should cover both directions on mixed input, null input, the throwing case, PrefixPath with and without the default separator, and calling the methods in extension form. Callers that still replace separators by hand need a look so they can move to the shared helper.